The industry solution window has a Loaded handler with an empty body and only a comment saying reading needs no permission. It suggests missing permission logic. I want the handler gone and that note kept in the class documentation, so the window's behaviour is unchanged but clearer to read.

Right now winIndustrySolution has a Window_Loaded method with an empty body. Its only content is a comment saying reading needs no permission, as in the export window that opens this one. A reader may think a permission check was forgotten or removed. The class summary already says only an administrator edits, like master data. So the clearer place for the reading rule is the summary, next to the editing rule. I fold the note into the summary and delete the empty method rather than leave a stub for later, because the handler does nothing at runtime.

The main risk is the event hookup. If the window's markup still wires Loaded to Window_Loaded, the build breaks once the method is gone, so that reference needs a look and probably has to go too. Window_Closing stays as it is. Nothing here calls for a test beyond confirming the window still opens and closes normally, since loading does no work.